The single-player ship (PlayerScript) and the match ship (Player1) get the same set of shot, ability and effect prefabs. Today, though, the whole list is written out twice: once in the level-scene prefab builder and once in the match-scene setup. Adding or retuning a shot means editing both copies, and they can drift apart unnoticed. The only real difference is the blue beam. In matches it must not carry a Shoot, because it is sent to the opponent. Both ships should be wired from one definition, with each scene still supplying its own blue beam.

At the moment `LevelPrefabs.Player` takes a `PlayerScript` and assigns its fields directly: `hit`, the shots and volleys, `flare`, `blueBeam`, the bombs, `rocket`, `sBeam`, the two shields and `lightning`. `MatchScenes.Player` builds a `Player1` and repeats almost the same assignments against `LevelPrefabs` one by one. The two lists agree on every item except the blue beam. The level version is a `Projectile("BlueBeam", "BBeam", 10, 0f)` with its collider resized to 0.5 by 4.7. The match version is a bare `Build.Prefab("BlueBeam", "BBeam")` with `Dammage` 10, a 0.5 by 4.7 collider and a sprite, and deliberately no `Shoot`, so it is not re-sent as a shot. Both then get a `Destroy`.

The duplication exists because `PlayerScript` and `Player1` are separate MonoBehaviours with the same field names but, probably, no shared base type. So one typed method cannot write to both. I could introduce a common interface or base class, but that means touching the gameplay scripts just to serve the scene builders, and it would be a larger change to runtime code. A generic method has the same problem, since there is nothing to constrain it to. Instead I'll have `Player` accept a `MonoBehaviour` and assign each prefab through `Build.Set(player, "fieldName", value)`, a helper that sets a field by name. I need to confirm it exists in the shape I need and that it fails loudly on an unknown name. That keeps the game scripts untouched.

The blue beam is the one thing each caller owns, so it becomes a second parameter. `LevelScenes.Player` builds the moving-free projectile version and resizes its collider. `MatchScenes.Player` keeps its Shoot-less prefab with `Dammage`, `Collider` and `Sprite`, and keeps the comment explaining why. `Player` itself adds the `Destroy` to whatever beam it is handed and stores it in `blueBeam`. That matches what both paths did before. The doc comment should say the method serves both ship types and that the beam stands on the ship until `Destroy` removes it.

With name-based assignment, a typo in a field name, or a value whose type doesn't fit the field, stops being a compile error. So `Build.Set` must throw, or at least log clearly, rather than skip silently. Otherwise a ship could end up with a null `rocket` and only fail in play. Any post-creation tweak, such as adding `Destroy` to the flare or resizing the `sBeam` collider, now has to happen on a local before the set call, not on the field afterwards. `lightning` is still found again at runtime by its name "lightning(Clone)", so its prefab name must stay exactly "lightning".

Beyond the two scene callers, nothing else should need the old `PlayerScript` signature. Still, I'll search for other callers of `LevelPrefabs.Player` before changing it. The same cleanup is happening in `StorePanels`, `SideViewScene` and `SaveObject`, but those are independent of this method.

A test should build both ships through their scene builders and check three things. Every listed field is non-null on `PlayerScript` and `Player1` alike. The flare and the blue beam both carry `Destroy`. `sBeam`'s collider is 0.3 by 2. For the blue beam specifically, the level ship's beam should have a `Shoot` with speed 0 and a 0.5 by 4.7 collider. The match ship's beam should have no `Shoot`, `Dammage` 10 and the same collider size. A further case should call `Build.Set` with a misspelled field and expect a failure, which pins down that mistakes are not swallowed.